The main form's code does not build and depends on names that do not resolve cleanly. Its language checks use an enumeration name that differs from the one the calendar control uses, and neither matches how the user's language is stored (0 for English, 1 for Swedish). Date arithmetic calls a bare `Day(...)` that does not reliably reach the date function. Several handlers reach controls through the form's class name rather than the running form. The form should compile and behave as intended: menu dates, drag-and-drop day placement, printing and bilingual messages should all work on the open window.

Today the main form has three kinds of loose references. The language switches in the new-category handler, the recipe download handler and the help menu handler compare `objUserInfo.Sprak` against `eLanguage.English` and `eLanguage.Swedish`. The calendar control compares the same value against `Sprak.Engelsk` and `Sprak.Svensk`. Other forms compare it against the literals 0 and 1. There is no single agreed type for these values, so the project probably fails to compile wherever a name does not exist. I will define one enumeration with English as 0 and Swedish as 1, matching how `Sprak` is stored, and point every switch in this form and in the calendar control at it. I could have chosen one of the existing names instead, but the form and the control disagree. A fresh enumeration that documents the stored values settles the question in one place.

Second, the form calls `Day(datum)` in several places. These include the day offset in both drag-drop paths, the weekday label text, the month-rollover check, the printed range, and each printed day heading. Inside a form class, `Day` is probably not resolving to the VB date function. It may be captured by a member or an imported name, which is unclear. Qualifying it as `DateAndTime.Day` removes the ambiguity without changing what is computed. `Month`, `Year`, `WeekdayName` and `MonthName` are left as they are, because nothing suggests they collide. The calendar control has the same bare `Day(sDatum)` in its highlight code, so it gets the same qualification.

Third, the drag-drop insert reads `frmMain.tabTree.SelectedIndex` and `frmMain.treeViewRecept`/`treeViewSearch.SelectedNode`. The document-completed handler and the print builder use `With frmMain`. Inside the form's own class, that goes through the default instance. If the window on screen was created any other way, the code reads tree selections from a different, hidden form, and it opens the print dialog on a browser that never loaded the page. Using `Me` ties all of this to the instance that raised the event. The other handlers already use `With Me`, so this also makes the form consistent.

I am deliberately not changing the logic here. The day offset still comes from the last character of the list box name, the delete-then-insert move still keys on date and recipe uid, and the date stepping still builds `#m/d/yyyy#` strings. Those are separate questions, and mixing them in would make it harder to confirm that this work only touches name resolution. One edge to keep in mind is that `Sprak` values other than 0 and 1 still fall through every `Select Case` silently, as before.

Beyond this form and the calendar control, I still need to look over the rest of the project for remaining uses of `eLanguage` or `Sprak.` members. The new forms switch on literal 0 and 1. That works with the new enumeration, though they could adopt it later.

A test should pin down the following. The project builds. Dropping a recipe onto the fourth day list with the calendar on the 10th stores a row dated the 13th. The labels roll Jan 31 into Feb 1 and Dec 31 into Jan 1 of the next year. The printed header spans the calendar date to six days after it. Setting `Sprak` to 0 or 1 yields the English or Swedish strings. Opening the main form as a separately created instance still reads the tree selection and prints from that instance.